The client no longer compiles against the updated protocol and manager APIs. In the login manager, the payment request type field is now a byte rather than a ushort. Several manager methods also now take an explicit argument: ResetPvpData takes a second flag, and the guild manager's RefreshRoleEnterData takes a parameter. The login flow needs to build again and behave as it did before, so players can log in.

The login code casts PayReqType values to ushort when it fills CSPayRelatedReq.bType for the ad-player query and the balance query. It also calls FPVPManger.Instance.ResetPvpData(true) in the reset branch, and FGuildManager.Instance.RefreshRoleEnterData() with no arguments right after the login-success event is fired asynchronously. Those signatures have probably changed. bType looks like a byte field now, and the reset and refresh methods seem to want extra arguments. Other call sites across the project show the same kind of drift: ushort packet IDs, sbyte room operations, and extra trailing parameters. So this is the login manager's share of a codebase-wide fit-up, not a behaviour change.

I cast to byte to match the field, which keeps the later construct((long)reqAD.bType) call working. The enum values are small request codes, so narrowing should not truncate them, though I should confirm that PayReqType fits in a byte. For ResetPvpData I pass false as the new second flag, and for RefreshRoleEnterData I pass 0. I still need to check that these are the neutral values that give the old behaviour. If they are not, the login reset path or the guild enter-data refresh could quietly differ. A test should confirm that the login success path sends both pay requests with the correct type codes. It should also check that PvP data resets and guild data refreshes as before.